The forms test in the browser suite spells out the same three steps each time it submits a form: run the filling commands, wait for the "Form received" page, then dump the page. It does this three times, for the GET search form, the POST form with the newsletter box ticked, and the POST form with the box ticked twice. The copies make the test long and easy to get out of step. I want the submit-and-read steps written once, with every current assertion left unchanged.

At present each submission in the forms test calls phone.Do with its own list of commands, then phone.Until("WebBrowser {Form received}"), then assigns phone.Do("web dump") to result. Only the commands differ between the three rounds. The back navigation and the wait for "WebBrowser {Forms}" also repeat, but they come between submissions and are not part of sending a form. So I leave them inline and fold only the send, wait and dump steps together.

I use a local Func<string[], string> called send inside the test. It passes the command array to phone.Do, waits for the received page, and returns the dump. A private helper method would also work, but this logic belongs to this one test. A closure can also capture phone directly without adding a parameter. phone.Do already takes the commands as a list, probably a params array, so passing a string[] should bind the same way. Declaring the Func probably needs the System namespace in scope, which I still need to check in the usings. The first round currently declares result with string and later rounds reassign it, so the first call becomes the declaration and the others become assignments.

Behaviour must not change. Each round should issue the same commands in the same order and wait on the same page text. The same assertions stay: the method, q = fresh fish, day = sat, name, comment, and the absence of "news" after the second tap. Nothing else is needed in this file. The separate settings-helper move in the other test files does not affect this test.